The typed DataSet classes, dsPaymentAgreements among them, use local variable names that hurt readability. A local in Clone has the same name as its class, so the type and the variable read alike. The shared schema-change handler is called "value", which reads like a property setter argument. The XML schema string is just "text". The same patterns appear in sibling DataSets such as dsPeople, dsCases, dsDiary and dsLetters. Give these locals descriptive, consistent names across all the DataSets, with no change in behaviour.

In dsPaymentAgreements, the public constructor and the serialization constructor each put SchemaChanged into a CollectionChangeEventHandler local named "value". They then attach it to both Tables.CollectionChanged and Relations.CollectionChanged. The serialization constructor reads the "XmlSchema" entry into a string named "text" and passes it through a StringReader and XmlTextReader into ReadXmlSchema. Clone casts base.Clone() into a local named dsPaymentAgreements, calls InitVars on it and returns it. Because that local shadows the type name, the cast line is hard to read.

This is a pure rename, so the plan is simple. The handler becomes schemaChangedHandler, the schema string becomes strSchema, and the clone becomes cln. I am keeping a single local for the handler rather than putting SchemaChanged inline twice. That keeps both subscriptions on one delegate instance, matching what the comment above it says. In the serialization constructor the handler is still hooked only after GetSerializationData, so building the schema runs without it. The null check on the schema string keeps the same meaning. Clone still calls InitVars before it returns.

The same names need to go into the other typed DataSets so they stay consistent: dsPeople, dsCases, dsLetters, dsMailMerge, dsPossessionHistory, and dsDiary, which uses "handler1" and "diary1". No behaviour changes, so the build plus any existing tests should be enough. If a test is added, it should check that Clone returns an instance with InitVars applied, so its table fields are bound. It should also check that a serialized DataSet round-trips with the same data.